The obstacle prefab lists (useableObstacles, oneCoinObst, threeCoinObst) are shuffled before the first-match search in getObstacles, but the shuffle is biased. An element never stays in its own slot, so some orders never happen. Obstacle selection should be uniformly random so every prefab has a fair chance.

Each of the three loops walks i down from Length-1 to 1 and swaps slot i with slot Random.Range(0, i). The int overload of Random.Range excludes its upper bound, so rand is always below i. That means every slot is forced to trade with a strictly earlier one. The result is a cyclic permutation rather than a uniform one, and no element can end where it started. A two-element list always flips. Whatever prefab is listed first can never end up at index 0, so getObstacles' first-match search probably never returns it first.

The fix is Random.Range(0, i + 1) in all three loops, which lets i swap with itself and gives a proper Fisher–Yates shuffle. I'm keeping the int overload rather than casting a float range. Arrays of length 0 or 1 skip the loop as before. A test should pin down that, over many shuffles of a small array, every permutation appears, including the identity.